Add a test that pins down how the licence terms are shown on a till. A till that has not accepted the terms should show them before anything else. Accepting should not be possible until the acknowledgement box is ticked, so pressing Enter with the box empty must leave the terms open. Once the terms are ticked and accepted, asking again should report them as accepted without showing them a second time. The test should use the real settings storage, so the whole flow is covered end to end.

The admin pages tests currently cover things like the products picture maker, but nothing covers the licence terms. The terms dialog opens on the shared dialog layer, and the till remembers the accepted answer in the settings store. Nothing yet proves that the dialog refuses Enter before the box is ticked, or that a second request stays quiet. I want a headless Avalonia test that runs the real dialog against a SQLite-backed ISettingsStore from ServiceDb, with a TestClock registered as IClock.

Dialogs open on DialogLayer.Current, which MainWindow normally supplies. Building the whole main window just to get a layer would pull far more into the test than it needs. So I'll write a small ShowLayer helper. It creates a DialogLayer, sets it as current through reflection (the setter is probably not public), and shows it in a plain window. I'll also add UntilAsync, which runs dispatcher jobs in 10 ms steps until a condition holds, giving up after 200 tries. Both helpers are internal static so other dialog tests can reuse them.

The test starts EnsureAcceptedAsync and waits until the layer is open. It then finds the single LicenceTermsDialog among the layer's visual descendants and sends Enter through layer.OnKey. The tricky part is the negative case. To prove Enter does nothing while the box is unticked, I let UntilAsync run out its full time and then assert the task is still not complete. That makes the test slower, but it is the honest way to show nothing happened. After that, I tick the single CheckBox and press Enter again. The first task should then finish with true, and I bound that wait to five seconds so a broken dialog fails the test rather than hanging it.

Last, a second EnsureAcceptedAsync call on the same services must return true, and the layer must not be open afterwards. That shows the accepted state survived in storage and the terms were not shown again. The dialog itself and where startup calls it belong elsewhere; I still need to check that they match what this test expects.